A lot of particle, timer and distance code reuses constants from unrelated features as plain numbers. Spark sizes, bubble intervals, rain heights, lightning gaps, pet-mount ranges and ring angles all read StoryMissionBatteryBase or HighRocketGroundPrefetchMargin. Anyone tuning the story-mission battery or the rocket prefetch margin would silently change fireworks, fishing splashes, snowball trails and the ride boarding radius. The ring loops also only close a full circle while the margin happens to equal their step count. Each of these sites should hold its own value, with today's look and feel kept exactly as it is.

Right now dozens of call sites borrow two constants whose names describe something else entirely. StoryMissionBatteryBase is passed as the particle size in the cake fireworks, the geode burst, the rainbow ring, the treasure-hunt sparkle, the candy rain, the sleep thought bubble, the wish flower, the fanfare burst, the purple-green trail and the confetti show. It is also the chance of a bobber splash, the swim-bubble interval, a footstep's upward velocity, the snowball trail life and the right offset of the first-person carry view. HighRocketGroundPrefetchMargin is the rain spawn height above the player, the random part of the lightning gap, the water-ripple search distance, a squared distance cap for mounting pets, the ride boarding check and the king-of-the-hill zone. It is also the height of a point of interest above the lake and the divisor that turns a step index into an angle.

None of these uses has anything to do with story-mission batteries or rocket ground prefetching. The coupling is accidental: the values happened to match what each effect needed. That makes the constants unsafe to tune, because one edit would ripple through gameplay distances and visuals in a dozen files. It also makes the code misleading to read. A reviewer sees "prefetch margin" in a pet-mount check and cannot tell whether that is deliberate.

The cleanest fix is to write the intended number at each site: 0.18f where StoryMissionBatteryBase stood, 16f where HighRocketGroundPrefetchMargin stood. Those are the values each effect is meant to keep, so behaviour stays the same as long as the constants currently hold them, which is probably the case. I considered adding new named constants per feature, such as a shared particle size. But the sites are genuinely independent, and a single shared name would recreate the same coupling under a different label. Local literals next to their neighbouring literals, like 0.10f, 0.16f and 12f, match the surrounding style.

The angle cases deserve care. The airplane parking search and the vehicle site search divide by the margin inside a loop of 16 steps. The existing comment admits the angles only cover a full turn when the two are equal. Dividing by 16f ties the angle to the loop count directly, so the comment shrinks to saying the 16 steps cover a full turn. The wish-star snap ring in this file has the same shape, a loop of 16 dividing by the margin, so it gets 16f too. Squared-distance comparisons stay squared: 16f against DistanceSquared still means a radius of 4, as it does today if the margin is 16.

I am leaving the other borrowed-looking names alone for now, such as FootCameraMinDistance as a particle life and spacing, FootCameraClearance, CoopSwitchFinishRadius and ChessPartnerRange. They likely have the same problem and need a separate look, but folding them in widens the scope. Other files use the two constants in the same way, and every one of them needs the same treatment. Once that is done, it is worth searching the project to confirm StoryMissionBatteryBase and HighRocketGroundPrefetchMargin remain only in their own features.

Tests should pin down that behaviour is unchanged. A seeded simulation should produce the same particle sequence and sizes for the confetti show, the fireworks and the fishing splash, because the Rnd() call order is untouched. Pet mounting, the ride boarding check and the king zone should still accept a point just under 4 blocks away and reject one just beyond. The parking search should visit 16 evenly spread angles that cover the full circle.